The scene-actor pages don't agree on parameter types. The Szene10 page classifies its group D, E and F parameters with names that other scene pages don't use for the same kind of parameter. Plain one- and two-byte values, relative and absolute temperatures, and the group enable and switch/blind choices should each have the same type on every page. Temperatures need to be treated as encoded values, not as a generic combobox. Until this is fixed, identical parameters may be handled, displayed or written differently depending on which scene they belong to.

Right now every Szene10 constructor calls Initialize with the parameter type drawn from a mixed set of names. The two-byte unsigned, one-byte percent and one-byte 0–255 values use PTSigned. The relative and absolute temperatures for groups D and E use PTCombobox. The group E and F enable switches, plus group E's switch and blind values, use EnumClassic. Other scene pages describe the same parameters with their own mixtures: Value, FloatValue, SLIDER or Text1 for the same slots. One comment on another page says the float type is what makes the two bytes hold a float instead of a plain integer. So the type is not cosmetic. It decides how the stored bytes are interpreted.

The cause is drift in how each page names the same concepts. My fix is to bring them onto one vocabulary from MELMENEX.jaltaLor.PDBEnums.ParameterType. Plain numeric values become V_CONST. Temperatures, relative and absolute, become DPT. Enable bits and the switch/blind selections become ENUM, which matches what the Szene7 group D enable and switch already use. The other pages that change alongside this one get the same treatment, and they also normalise the address attribute to None. In this file the second argument is a literal 0, so it stays as it is.

I considered adding alias members to the enum so the old names keep working, or mapping them at load time. Both would leave every page free to keep inventing its own spelling. Neither would stop a temperature from being treated as a combobox on one page and a float on another. Fixing the call sites keeps Initialize's signature and meaning unchanged and puts the classification where it is read.

The type is the only argument I am touching. Location, size, maximum, bit mask, bit index, default, number, text id and help key all stay as they are. That matters most for the shared slots. Group D's 2ByteUnsigned, TempRel and TempAbs all sit at 344 with size 2, and group E's sit at 346. Only the selector value decides which one is live, and now the type also tells the two-byte integer apart from the encoded temperatures. TempAbs keeps its default of 20 while TempRel keeps 0. The enables for E and F share 337 and keep their 16/4 and 32/5 mask and bit pairs. The switch value keeps default 1 and the blind value keeps default 0 at 347.

Beyond the pages visible to me, other scene pages (Szene1 through Szene9 and any remaining groups) probably need the same sweep, so the old names disappear entirely. Whatever reads ParameterType when encoding values or choosing an editor still needs a look. I have to confirm that it handles DPT for two-byte temperatures and V_CONST for both one- and two-byte sizes. It may have had branches for PTCombobox or EnumClassic that now go unused.

A test should build each Szene10 parameter and check its type. 2ByteUnsigned, 1ByteProzent and 1Byte0_255 should be V_CONST. TempRel and TempAbs for D and E should be DPT. The E and F enables and E's Schalten and Jalousie should be ENUM. The other Initialize arguments should match their current values. It should also write and read back a temperature through the shared two-byte slot, to show the encoding applies. Finally, it should check that the equivalent parameter on two different scene pages reports the same type.